In the mixed property tree view, object nodes and intersect-mode top nodes that the comparers treat as the same are not grouped together when the nodes go through hash-based operations. Such nodes should merge reliably, so the mixed tree shows one entry per shared user interface type.

Both nested comparers currently hand GetHashCode straight to an inner comparer: generalEqualityComparer in one case, and hierarchyEqualityComparer in the other. Their Equals overrides probably treat nodes with NodeType "ObjectNode", and, in HierarchyMode.Intersect, nodes with IntersectModeTopNodeTag, as equal whenever their UserInterfaceType matches. I still need to confirm that. If it holds, the inner hash codes likely depend on more than UserInterfaceType. Nodes that compare equal could then get different hashes, so a HashSet, Distinct or dictionary lookup never calls Equals and the nodes stay separate.

My fix is to make each GetHashCode mirror the special case in its Equals. For those nodes I hash only UserInterfaceType through EqualityComparer<object>.Default, which also handles a null type. Every other node keeps the inner comparer's hash. I prefer this to changing the inner comparers, because they are probably shared elsewhere. A null obj skips the special branch. A test should check that two such nodes differing only in other properties get equal hashes and collapse in a HashSet.